Several dialog classes build their controls through small private helpers of their own (a text helper, a button helper, a field helper) or through an internal helper class with one-letter method names that say nothing about what they do. The same logic (create a control, attach a named HyperLabel, read an optional constructor argument) is written again and again in slightly different forms. I want one shared, readably named set of helpers that all these dialogs use, with every dialog keeping exactly the layout, control names, captions and argument defaults it has today.

Right now the printing dialog's designer class, dlgDrucken_vo, has two private helpers. Text creates a FixedText at a given point and size and sets its HyperLabel to the given name, with the text as caption. Button creates a PushButton that is always 96 by 26 and labels it the same way. The runtime class dlgDrucken reads its constructor arguments through K017.A, which gives back the element at an index, or NIL when the array is null or too short. Other dialogs repeat the pattern under other names: the detail view has its own Feld helper, and the list dialogs and the user data window go through K017.Ctl, K017.P and K017.D.

The issue is duplication and poor naming, not wrong behaviour. Each copy is small, but they differ in small ways. Text puts the caption into the HyperLabel, while K017.Ctl makes the caption an optional parameter that defaults to empty. Button fixes the size, while the list dialog's buttons are 90 by 24. A reader has to open each class to learn what a one-letter helper does, and any fix has to be made in several places. K017 also mixes in unrelated work, such as collecting query rows, which has no place in a control-building class.

I am moving all of this into one shared helper class with descriptive German names, matching the rest of the code: Argument for reading optional arguments, Benannt for attaching a named HyperLabel to any control, Punkt and Groesse for coordinates, and Knopf for push buttons. Benannt stays generic over the control type, as K017.Ctl was, so it can return a FixedText, a TabControl or a browser without casts. I could have kept the private helpers and only renamed K017, but then every dialog would still carry its own copy, which is exactly what I want to get rid of.

The risk is small drift in what gets produced. Text used the display text as the HyperLabel caption, so every call to Benannt that replaces it has to pass that same string as the caption. Passing nothing would quietly leave the caption empty, which matters for the headline, the description and the "Vorlagen:" label. Button hard-coded 96 by 26, so each call to Knopf in this dialog states 96 and 26 explicitly and does not depend on whatever default Knopf has. The list dialog calls Knopf without a size, so I still need to check that the default there really gives 90 by 24. Argument has to keep the null and short-array behaviour, because dlgDrucken relies on it: a missing lModal fails IsLogic and falls back to true, and a missing server ends up as a null DataServer after the "as" cast.

Once K017 is gone, every caller has to move over. That means the list dialogs, the detail view with its long run of Feld calls, dtaBenutzer_vo and any other file that still uses K017. The query-row helper that lived in K017 needs a new home, or its callers need another look. I will search the whole project for K017 and for the leftover private helpers so that nothing still refers to them.

A test should build dlgDrucken_vo and check the results for every control: the HyperLabel names, the HyperLabel captions, the positions and the sizes (each button 96 by 26 at y 454, the filter text 600 by 20 at 8, 426). It should also build dlgDrucken with too few arguments, including none at all, and confirm that the dialog comes out modal with a null server, and that a false lModal is passed through unchanged.